Some parameter names in the GPX file code don't say what they hold. The stream that `Save` writes to is called `filename`, and the two point lists in `ComparePoints` are just `f1` and `f2`. Readers of the API and of the code get misled. The names should describe what the values are, and behaviour should stay exactly the same.

`Save(Stream filename)` takes a stream and passes it to `XmlUtils.SerializeToXml`. The parameter is never a file name. It is whatever output the caller supplies, so `output` fits, and anyone reading the signature or IntelliSense won't expect a path. `ComparePoints` compares two `List<Point>`. It returns false if the counts differ, then checks each index with `!=`. The names `f1` and `f2` suggest files rather than point lists, so `points1` and `points2` read better. Both changes are renames only. The branch between `m_gpx10` and `m_gpx11` stays as it is, and so does the element-wise comparison.

`Save` is public, so callers using named arguments such as `filename:` would stop compiling. That probably needs a quick search across the project. `ComparePoints` is protected static, so derived classes could in principle use named arguments too. The existing tests for saving and comparison should pass unchanged.